The sign-up test claims to check that a verification code works only once and that a short password is refused. Both calls pass an empty name, so the null they get may have another cause. The test should instead pin down a clear refusal: signing up again with a name that is already taken returns null.

Right now the test signs up once with `SignUp(phone, name)`. It then calls `CloudLoginService.userregisterbypassword("", "pass1234", ...)` with the spent code and expects null. Next it requests a fresh code with `verifyphonerq` and calls again with "12345" as the password, also expecting null. Both calls pass an empty user name. That null could come from the empty name, from the code, or from the password, and the test can't tell which. It probably passes without proving either rule its comment claims. Code reuse and minimum password length also depend on service rules I'd want to check before asserting them here.

I'll use one case whose cause is clear. I request a fresh code with `verifyphonerq`, then call `userregisterbypassword` with the same `name` that just registered, a valid-looking password "pass1234", and `LastCode(phone)`. With a valid code and a valid password, the only thing left to refuse is the duplicate name. The assertion should pin that this gives null. I'll update the comment to match. The checks after it on `UserAccountRqCode` and `UserAccountVerifyCode` stay as they are.